When a dialog is open, a tap aimed at something behind it still reaches that target. The same happens on a full-screen page such as the opening or the story ending. With the pause dialog up, for example, a tap on the picture still counts a difference. Taps should be stopped by whatever covers the screen, as they are in the real game, so tests show what a player could actually do.

The tap handler in GameHost splits the point into two floats and finds the component named by typeName. It then sends pointer events at that position with no regard for what lies on top. In the game, an open Dialog's full-screen background blocks touches to everything under it, and so do the Opening and StoryEnding pages. The host skips that layering, so a tap on PictureArea during pause still registers.

I'd rather not hit-test with raycasts against real rects here. A simpler rule fits: if any live Dialog, Opening or StoryEnding exists and the target is not a child of it, drop the tap. This still lets taps reach buttons inside the dialog itself. Live<T>() gives the active instances, and I concat them as Component. One edge case is that the rule blocks the tap if any single cover doesn't contain the target, including when several covers are stacked. The pause test should tap a difference while paused and assert countText stays at 0/5.